The fillet command, the context menu and the EPP frame-system switch in the modeler's pick manager still call the old application object for its ribbon state, image list and event aggregator. They also call older model members for segments, nodes, strakes and display mode. The modeler no longer exposes these, so this part no longer builds against the current model and framework. The wanted outcome is that fillet, the context menu and the frame-type change keep their behaviour unchanged: messages, events, undo snapshot, enabling rules and menu suppression. They should only run on the current APIs.

Today this part of PickManager reaches through `Application` and `m_application` for three things: the ribbon's stiffener selection, the shared 16-pixel image list for menu icons, and `EventAggregator` for publishing `CADEvents`. It also uses members the model types no longer have in that shape. Those are `m_geomList` on the section, `CurveList.IndexOf` and `CreateArcFillet` on the geometry, `Nodes` with `IsCornerNode`, `LongStrake.IsLocationFrameStrake`, `m_viewport.DisplayMode`, and the `Lmpf`/`Wmpf` plating types. Errors go through `OpenMessageBox` and `log.Error`, and picks are recoloured with `ReColorPickedEntity`. The need is to move every one of these onto what the modeler and data model now offer, while keeping the flow of each handler the same.

Most of this is a one-to-one swap. I publish through `EventManager` with the same property bag keys: PreviousNodeId, Radius, OldSegmentID, Id, EPP and FrameType. Messages go through `OnRaiseNotification` with the same resource ids (G00068, G00285, GE00226). Recolouring uses `UpdateLayers`. The ribbon lookup becomes the pick manager's own `StiffenerSelectionType`. The sibling partial gains `SetDisplayMode`, `SetSelectionMode`, `SetPopupValidation`, `UpdateCutPlaneToolBar` and a blank 16-pixel image, so the context menu gets `BlankImage` for every icon. The program's image list can't be reached from here, and a blank icon is a cheaper choice than dropping the image argument everywhere. The log line becomes a single string, the M0029 text joined with the exception message by a space, logged at Error level through `Logger.LogMessage`. The frame types map `Lmpf` to `Longitudinal` and `Wmpf` to `Transverse`. The undo snapshot comes from `UndoCloneOperation.GetInstance()`, and it is still taken before the publish, so the clone keeps the pre-change state.

The semantic spots need the most care. The same-index guard in `fillet_AcceptClick` relies on a missing segment giving -1, so `GetSegmentIndex` has to keep that behaviour. Otherwise two absent picks would no longer exit quietly. The last corner node is now found as the last `NodeDisplayCollection` entry whose `ConnectionType.Value` is `Line`. I take that to be what a corner node means in the current model, but it is an inference and worth checking. `.Value` will also throw if a node's connection type is unset. Writes to `SegmentsList` keep the same overwrite-then-Add order, so a duplicate arc id still throws as before.

In `EnableDeleteMenu`, the single-strake rule now reads `LongStrake.Frame`. The cast `p as LongStrake` is unchanged, so a non-strake pick in strake mode would still fail there. The return-code handling of `FilletWith` has to match `CreateArcFillet`: 1 exits silently, 0 with an arc succeeds, 4 picks the specific message, and anything else shows the generic one. I should confirm that against the geometry code.

Other files have to move with this one. The layer/colour partial switches to `StrakeDefined`, `SetSelected`, `GeometryId` and `StiffProfile`. The constructor partial resolves `IDialogService` through `CsrsFrameworkHelper`, uses `m_section.GetGeometry`, and reads `StrakeId`. The helper partial gains the small step methods listed above. Whatever provides `EventManager`, `StiffenerSelectionType`, `GetSelectionMode` and `DisplayModeType` on the viewport must exist before this builds.

Tests should pin down the following. A fillet between unconnected segments, or with an arc already picked, reports G00068 and returns to geometry mode. A successful fillet puts the trimmed segments and the new arc into `SegmentsList` and publishes the expected PreviousNodeId and Radius. Two picks with the same index do nothing. The context menu is cancelled in span mode, and in stiffener mode with span selection. Delete is disabled for a lone location-frame strake and enabled once another strake is picked with it. The two EPP items publish `Longitudinal` and `Transverse` after an undo snapshot.